When a rewarded ad times out, fails or is abandoned, the class tells the caller "not rewarded" and sends a crash summary. That summary takes its event key from the current ad session. On these failure paths that session is probably never filled in, so the report can break or carry a wrong key. Failure reports should always carry a valid key even when no ad was ever shown. The class must also build against the current ad unit config, revenue tracker and event reporter APIs, and the ad unit log lines should keep describing the config.

Every failure branch follows the same pattern. It logs with GetLogPrefix(), invokes _onRewarded with false, nulls the callback, then calls EventReporter.ReportCrashSummary with _session.djn, _placementId, _requestId and a string table entry. The branches vary only in which Keys.StringTable entry they pass. The trouble is the first argument. _session looks like the data that arrives with a shown or paid impression. The shown path passes its fields to EventReporter.SendAccountRecord and to the AppsFlyer tracker. A timeout or load failure most likely happens before any such data exists, so _session is probably null or stale there. The report meant to describe the failure would then throw or carry the wrong key.

The class already has GetAdData(), which builds a fresh ad data object. It sets BEJLVqHH from _adUnit?.caa, sLSJ5IvT from EventReporter.SettingKeys.ThirdSettingKey, jfMuVeGu from ExtraKeys.FirstExtraKey and m5vnz27s from _adUnit?.ETwTf06W ?? 0. Its djn comes from the reporter's first event key, not from an impression. I will pass GetAdData().djn in every ReportCrashSummary call. I could add a null check on _session and fall back to a literal at each site, but that would copy the same fallback into more than a dozen branches. GetAdData already builds the default in one place and guards _adUnit with null-conditional access, so it holds up even before any config is set.

I am not touching the impression-shown path beyond renaming the tracker call. SendAccountRecord and the revenue tracking call still read _session there, because at that point the impression data is what we want to report. Nothing else in that path changes apart from the tracker call's name. The NetworkMonitor call and OnShown stay as they are.

The remaining work keeps the class in step with the APIs it calls. AdUnitConfig now exposes GetDescription(), which formats the network name, app ID, video ID, insertion ID and native ID. It also exposes caa and ETwTf06W as read-only properties over videoID and maxDisplay. Every setter variant that logs the config gets switched to GetDescription(): SetAdUnitConfig, ReplaceAdUnitConfig, SetAdUnitOnly, SetAdUnitLogged, ApplyAdUnit, SetAdUnitFromConfig, UpdateAdUnit, SetAdUnitWithLog, SetAdUnitNamed, ApplyAdUnitConfig, SetAdUnitLocal and SetAdUnitSilent. Each keeps its own log prefix key and still just assigns _adUnit. The tracker call on show becomes AppsFlyerTracker.TrackCustomRevenueEvent with the same arguments in the same order. In GetAdData, the key container is now EventReporter.EventKeys. The other call sites of those tracker and reporter members in the project still need a look.

There is one edge case to consider. GetAdData() builds a whole object just to read one field, once per failure, which is cheap. It reads _adUnit at call time, so a config replaced mid-flight shows up in the fields it builds. Also, ReportCrashSummary only runs inside the branches that invoke and then null _onRewarded. The failure report is therefore sent at most once per pending callback, and that stays true.

A test should drive a timeout or load failure on a fresh instance with no impression ever received. It should check that no exception escapes and that the callback fires once with false and is cleared. It should also check that ReportCrashSummary gets the EventKeys first key as its djn, along with the placement and request IDs. A second test should set a config through one of the setters and check that the logged text contains that config's description. A third should show an ad with session data present and check that the revenue tracking call still receives the session's values.